The start-up tests are order-dependent. Each one resets the client scene and then starts the host. Two things survive that reset. One is the saved language choice in local save data. The other is the asset-bundle loader's "version loading" state, which an earlier test's start can leave set after its download coroutines are gone. When a later test starts, it can pick a language whose bundles the test data does not ship, or it can believe a download is already running and stall. Every test should begin from a clean new-install start: device language and no download in progress.

Right now each of the three tests calls ClientScene.Reset() and then COrdHost.Start with the StreamingAssets path and ClientScene.SaveFolder, and after that runs frames. The reset probably clears the scene objects, but the other state evidently lives elsewhere. CLocalSaveData.m_SaveData.Other.UseLanguage is persisted data, and a previous test or the client may have changed it from the device setting. CStartUp_AssetBundle.s_bLoadVersion is a static flag that means a version load is underway. If a test ends after 120 frames, partway through a download, that flag stays true. The coroutines that would clear it do not outlive the reset, so the next start likely waits forever on a download that no longer exists.

I'll pull the start into one private static helper in the test class so all three tests share the same fresh-install preamble. The helper resets the scene, then sets UseLanguage to eLANGUAGE.SETTING and saves the OTHER data type, because the start probably reads the language from disk rather than from memory. It then clears s_bLoadVersion and starts the host. A per-test helper seems better than changing ClientScene.Reset, because the language default is a test-data concern: only the English bundles ship. Also, whether Reset should know about asset-bundle statics still needs a look. The order matters. The save has to happen after Reset, since Reset may wipe the save folder, and before Start, so the start sees it.

While I'm here, I'll also drop the redundant Ord.Client namespace prefix on CDebugParam in the title test, since the other types are used unqualified. The tests themselves should pin down that each one passes whatever order it runs in. That covers the shorter 120-frame test running before the 600-frame ones, which then must still reach CSect_GameMain with s_bInitComp true.